The image viewer and the folder import misbehave in several ways. A docked viewer does not follow the listing that the current catalog opened; it keeps whatever node was last assigned to it. Paging through pictures in "keep zoom step" mode drops the chosen zoom and fits each picture to the pane. On Mono, importing a folder does nothing even after a folder is picked. The viewer should follow the catalog, keep the zoom step, and the import should run.

Right now `SourceNode` is a plain field. The comment says a standalone viewer closes once that node is gone. Docked viewers, though, show the listings the current catalog opens, so their source should be the catalog's. Storing the node per viewer lets a docked viewer hold a stale node. I want a property that hands back the stored node only when `WindowType` is `DisplayMode.Standalone` and otherwise reads `fenbeTix.fenbeTix.ItemCatalog.SourceNode`. That seems simpler than pushing the node into every docked viewer whenever the catalog changes, and setters that write it keep working. Some callers probably rely on setting it for docked viewers, so that still needs a look.

On zoom: callers give 0.0 to mean "no zoom". Today that value is passed straight into `UpdatePreview`, and in size mode 0 `FitImage` then replaces a zero zoom with `fitZoom`. So every page fits the pane even though mode 0 is documented to keep the zoom step. My fix is to pass the current `zoom` whenever the requested level is not above 0.0. When no zoom exists at all, I start from `zoomSteps[zoomStepIndex] / 100.0` rather than the fit. The comment on `FitImage` should be updated to match. A test should page through pictures in mode 0 after picking a step and check that the zoom stays put. Separately, in the import, Mono does not give focus back before `ShowDialog` returns. So the tree and list focus have to be read before the dialog opens.